Starting the Game scene does not reliably build the current stage. Stage setup can run before the generator has chosen its stage packs, so with a fresh save it may fail or use the wrong data. The background skin never reaches its target. Rebuilding a stage keeps the objects and helpers from the previous build. The floors of the active table are not remembered, and the helpers ignore the phone skin's colour. A new or loaded save should open on the right stage, with the right floors, background, and helper colours, every time.

Today `Init` reads the save, picks `CurrentStage` through `GetDataIndex` and looks the level up in `StageTable`. All of that relies on `packs` having been set up in this object's `Awake`. `StageFacade` can call `Init` before that `Awake` has run, so `packs` may still be unset. `StageTable` may also still be null when `GetStageDataIndexByStageTable` runs. I'll make `Init` call `ApplyStagePattern` itself first. `Awake` probably calls it as well, so I need to check that running it twice does no harm. I'll also treat a null `StageTable` the same as a level missing from the table, which means picking a random one.

`backgroundSkinInfo` is private and has no `[SerializeField]`, so the scene's reference is never kept. `UpdateBackgroundSkin` then calls `UpdateSkin` on null. Serializing the field is enough to fix that, as long as the scene wires it. When `DataIndex` is 3, the loop switches on only the table for `stageLevel / 10 + 1`, but nothing keeps a reference to it. I'll store that table's renderers in `currentFloors` while the loop runs. `InitStage` appends to `data.StageObjects` and fills `data.Helpers` without clearing them first. Those fields are non-serialized runtime state on a shared `StageData`, so I'll clear both at the start. The pack's `GetStageData` now returns a `StageData`, so fetching the model groups moves to `GetStageModels`, which returns `Transform[][]`. Every caller that reads those groups needs a check.

The helpers stand in for the phone, so they should take its colour. A public method will loop over `CurrentStage.Helpers`, skip empty slots, and set `StarterMaterial` from `GetPhoneMaterial(skin.phoneColor)`. Tests should cover a fresh save that builds stage one, moves the camera and clones the background skin. They should also cover a saved level that picks its `StageData` by the next level's last digit, and a rebuild that leaves no objects from the previous build.